The sprite extraction routine in this file is hard to follow because its locals use leftover, inconsistent names. The byte arrays fed to each batch, the per-batch palette index lists, the flag lists and the resize lists are named after sections, sub-sectors, "bub" or "same index" rather than after the batch or image they belong to. Meanwhile batch 2 through 7 data and img2_x data already follow a batchN/imgN_M scheme. I want every variable in this routine named consistently after the batch or image it serves, with extraction output and behaviour left exactly as they are, so the mapping from bytes to output files is obvious.

Right now the routine reads several slices out of fileData and wires them into Decode.CompiledSprite and Decode.CLUT. Some of those slices carry descriptive names like batch2Data through batch7Data, img2_1Data and batch7Flags. Others are still called section2, section3 and bubRest, and their supporting lists are subSectors2 through subSectors8, flgSameIndex2 and nonOptionalImgResize2. Reading the final call block means mentally translating that section3 feeds "batch 2-1" and bubRest feeds "batch 3-1". That is where confusion creeps in when adjusting offsets or palette indexes.

The cause is simply naming that never got updated as the batches were understood. section2 is the profile image slice, 42 * 80 * 2 bytes from sectionRef[1], and it is decoded as sprite_1 at 320 by 21. section3 is the 116700-byte slice from sectionRef[2] at offset 6084, and it is batch 1's data. bubRest is everything remaining in sectionRef[3] after icon15, and it feeds batch 8. The subSectorsN lists are filled with zeros and passed as the palette index argument, just like batch1PaletteIndexes. nonOptionalImgResize2 is the resize list wrapped into optionalActions4, which goes to batch 5. flgSameIndex2 is the flag list for batch 8, mirroring batch7Flags.

So I follow the existing convention rather than invent another one. section2 becomes img1_1Data, matching img2_1Data. section3 becomes batch1Data and bubRest becomes batch8Data. The subSectorsN lists become batchNPaletteIndexes, matching batch1PaletteIndexes. flgSameIndex2 becomes batch8Flags, next to batch7Flags, and nonOptionalImgResize2 becomes batch5ImgResize, next to batch3ImgResize. I could also rename optionalActionsN or the optionalImgResizeN and optionalConcatenationN lists. But their numbering doesn't line up with batch numbers, so that is a separate, riskier pass, and I'll leave them alone for now.

This is purely a rename, so the hazards are mechanical. Every use of each old name has to change, including the declarations, the Add calls in the loops and the indexed assignment in the flag loop. The OptionalActions constructors and the CompiledSprite and CLUT calls need the new names too. I must not change any loop bound or offset. The palette lists keep their sizes: bounds of 20, 30, 250 and 1900 inclusive, with batch1PaletteIndexes at 1060. The flag list keeps 281 entries, and the resize list keeps its five explicit entries between two loops of defaults. Renaming section2 also affects sprite_1's argument, and that is easy to miss because it sits apart from the batch calls.

Because the names are locals declared inside this method, nothing outside this method should reference them. I'll still search the project for subSectors, bubRest and flgSameIndex to make sure no comment or other file relies on them. The compiler will catch any stale reference inside the method. One subtle risk is silently swapping two arguments while retyping the CompiledSprite calls. For example, batch1Data must still be the sectionRef[2] slice and batch8Data the sectionRef[3] remainder.

For verification, a test, or at least a manual comparison, should run extraction on a known input before and after the rename. It should confirm that every emitted "batch 2-N" and "batch 3-1" bitmap and sprite_1 are byte-identical, and that the number of output files is the same. That pins down that the rename changed nothing observable.